In Security > Manage Accounts, on the Users tab, choosing Edit with several rows selected opens one dialog per row, but confirming any of them rewrites the first selected row instead of the row whose dialog was confirmed. That account gets another user's details and the intended one is never updated. Also, renaming an account to a name another account already has loses data instead of being refused. Edits should change only the confirmed row, and a clashing name should be refused with a message, leaving both accounts intact. A test should cover both cases.

In the users context menu handler, Edit opens a Form_EditUserInfo for each selected item. On OK it calls updateUserAccountInfo with only the form's result. That method then takes listView_users.SelectedItems[0] as the account to replace, and inserts the new row at SelectedIndices[0]. With "ann" and "bob" both selected, cancelling ann's dialog and confirming bob's still removes ann's key, and adding bob's data then fails because bob's key is already there. The fix is to pass the item whose dialog was confirmed into updateUserAccountInfo and use item.Tag and item.Index in place of the selection. The selection check at the top can stay as it is.

The rename problem is in the remove-then-add step. The old key is removed first so that an edit can keep its own name. If the new name belongs to a different account, though, the Add fails after the old entry is already gone, so the edited account is lost. I'll check before touching the dictionary: if the name changes and approvedUsers already has the new name, show a message that an account with that name already exists and return. A rename to the same name still goes through the remove and add as before.

The test selects rows on the window's thread and starts the Edit click with BeginInvoke, because each dialog blocks that thread. It then answers the dialogs in order. This needs a harness helper that finds the open form with a given button, and a way to press it. Another test already has a local answerYes loop that does this for Yes, so I'd generalise that into the shared window helpers and have that test use them too. The text boxes on Form_EditUserInfo are private, so the test reaches them by reflection and sets them on the UI thread.

The test should pin down three things. First, cancelling ann's dialog and confirming bob's with an email leaves ann's email empty and gives bob the new one. Second, renaming bob to "ann" brings up the refusal message box, which the test dismisses with OK. Third, after that both accounts still exist (a count of two) and bob's email is unchanged.